On the pulse input meter (SFT133), the factory default low gate of 0 and high gate of 1 are rejected when entered on the setup screen. The gate entry limits should accept these defaults, so users can keep or re-enter the meter's own factory gate values.

Each row of the ParamLimit table gives a field's type, width, what looks like a min-related flag, a source, a maximum and a minimum. Today txtLowGate is an int capped at 98 with a minimum of 1, and txtHighGate is capped at 99 with a minimum of 2. The SFT133 default is low gate 0 and high gate 1, so handle_numeric_entry probably refuses both values or pulls them up to the minimum. The maximums keep high one above low, and the minimums should keep that same one-step gap. The fix lowers both minimums by one, to 0 and 1, and leaves the maximums of 98 and 99 alone.

A different approach would be a special case in the entry handler, but the table already sets the bounds, so changing the data there keeps every check in one place. I also need to check that the handler treats the minimum as inclusive. A test should set NoEnteryMesg to silence the prompts, enter 0 and 1, press Enter, and check that the text stays "0" and "1".